TouchPadWeapon, the touch-driven aiming and shooting component, has collected small code-quality problems that make it harder to read and to keep warning-free. A private field's name is misspelled. A local in the setup code is declared and written but never read. A capitalised local breaks the naming style used for other locals. The code also has a redundant extra semicolon, superfluous parentheses and a needless loop-variable copy. Tidy these up so the script reads cleanly and compiles without avoidable analyzer noise. Aiming, shake, laser and target animation behaviour must not change in any way.

This is a cleanup pass over the touch-pad weapon script. Nothing about aiming, shake, the laser point or target animation should behave differently afterwards. The goal is readability and fewer analyzer warnings. So every edit has to be one I can show is behaviour-preserving from the code itself.

The private float `timeerAim` is a plain misspelling of "timer". It starts at 0.5f, is counted down by `Time.deltaTime` in the per-frame subscription while `isAim.Value` is true, and gates the camera lerp toward the scope offset. It is reset to 0.5f inside the aim-button subscription. Because it is private and not serialized through an attribute, renaming it to `timerAim` should not touch any serialized inspector data. I rename the declaration and all three uses together.

The setup method declares `Single tDown = 0`, and the drag subscription assigns `Time.time` to it on every drag event. Nothing ever reads it. That is a dead store captured in a closure, so I drop both the declaration and the assignment. The drag handler still computes `pointV3`, `deltaDragV3` and the rest exactly as before. Another route would be to suppress the warning and keep the variable for a future "time since last touch" feature. But nothing in the code uses that idea, so keeping it only invites confusion.

The shake vector `V3Rand` is a local, and locals elsewhere in the file use lower camel case, for example `v3Temp`. I rename it to `v3Rand`. It is captured by two closures: the 0.5-second `Observable.Interval` that regenerates it, and the `EveryUpdate` block that adds it to `v3Temp` for both the automatic and the pistol branches. The rename has to cover the declaration, the interval reassignment and both uses. Otherwise the update block would either fail to compile or, worse, capture a different variable. Since both lambdas still close over the same single local, the shared-state behaviour stays identical.

The smaller items are mechanical. The laser-point scale expression wraps `Mathf.Clamp01(70 / hit.distance)` in two redundant pairs of parentheses. Removing them cannot change evaluation because it is a single multiplication. The `isLaser` subscription ends with a stray `; ;`, which is an empty statement. In the target loop, `int ii = i` copies the loop variable, presumably out of habit from closure capture. But `TweenAnimator` is called directly rather than inside a lambda, so indexing with `i` is equivalent. I should check once that `TweenAnimator` does not take a delegate capturing the index. Its arguments are just values, so it is fine.

Nothing outside this file needs updating, since every renamed symbol is private or local. This is worth a quick project-wide search for `timeerAim` anyway, in case something reaches it by reflection or string. Automated tests are hard to justify for a MonoBehaviour like this. The meaningful check is manual in play mode. Entering aim should still lerp the camera for half a second and zoom the field of view. Shake should still jitter the ray caster every half second, more strongly for a pistol while the trigger is held. The laser sprite toggle should still hide the parent sprite correctly. Targets should still tween when shown.